The table-settings interface now names its members differently, so the shopping cart sub-position class no longer compiles. It should build again and report its default table and key column names through both the table-settings and database-item contracts, as the cart class does.

Today `dbTableName` and `dbPrimaryFieldName` in `clsShoppingCartPosition` implement `iTableSettings.dbTableName` and `iTableSettings.dbPrimaryFieldName`. Those members are gone. `iTableSettings` now exposes read-only `TableName` and `PrimaryFieldName`. The db-prefixed names now live on `iDatabaseItem`, next to `IdKey`. I could rename the properties to `TableName` and `PrimaryFieldName`, as the checklist classes do. That would break callers that read or set `dbTableName`, and `iDatabaseItem` still needs the db-prefixed members. So I keep the existing settable properties and let each one implement both interface members. The defaults stay "AD_Shop_WarenkorbSubPosition" and "ShopWkSubPos_IdKey", and they stay settable per instance. This matches how `clsShoppingCart` is handled.

The class header must list both interfaces, and the class must supply `IdKey` for `iDatabaseItem`. I still need to check both. A test should cast a position to each interface and get the defaults back. After an instance overwrites the names, both views should return the new values.